The certificate administration screen has several small defects. When a request's edit parameters are built, the IJ code that gets passed along is really the record's Id. This happens both when opening a request and in the second place that builds the same parameters. A rejection message's fixed header is followed by a stray carriage return instead of a proper blank line. If updating the "have money" state fails, the exception escapes the handler unreported. The payments history window is never disposed after it closes. Each of these should behave correctly, and a failure should be shown to the user.

Two places build a CertAdmReqExtEditParams from a data row. Both check whether row["IJCode"] is DBNull, but when it is not, they convert row["Id"] instead. So any request that has an IJ code ends up with its own Id in that slot. It looks like a copy-paste slip. The fix is to read row["IJCode"] inside the non-null branch in both spots, and I have to change both, because fixing only one would leave the two code paths disagreeing. A null IJCode still gives null, as before. A test should load a row whose Id and IJCode differ and check that the parameters carry the IJCode value.

The rejection text starts with "ДОКУМЕНТ ВІДХИЛЕНО" followed by "\r\n\r". The last CR has no LF after it, so the user's text follows a bare carriage return, which probably renders badly in text boxes and stored documents. The comment says a fixed header always comes first, and a blank line after it is clearly what was meant. So I finish the sequence as "\r\n\r\n". Anything that parses or strips this header elsewhere still needs a look to confirm it expects the full CRLF pair. A test can assert that the message equals the header, two CRLFs, then the input.

In the handler that calls SetHaveMoney(false) and then SetHaveMoney(true), an exception from either call currently propagates out of the UI event. That skips _Executed and RefreshView, and the user gets nothing useful. I wrap just those two calls in a try/catch that shows the message through MsgBox.Show with the error icon. I keep _Executed = true and RefreshView() after the block so the view reflects whatever state the server is really in, even after a partial failure. I could also abort and return on error, but refreshing is more honest because the first call may already have succeeded. I use MsgBox because the file already uses it for user-facing errors.

Finally, FormPaymentsHistory is created, given a title built from its own Text as a format string with the Edrpou and OrgName values, and shown with ShowDialog. A modal form is not disposed automatically when it closes, so every open leaks handles until finalization. Putting it in a using block disposes it after the dialog closes, and the formatting and display stay exactly the same.